The custom controls (ImageSpot, buttons, bars, swatches, sliders) are only checked right after an explicit full Refresh. A control that gets larger can leave stale or unpainted pixels in the newly exposed area. Tests should catch controls that fail to repaint correctly when resized.

Right now the test helper's Screen calls control.Refresh(), pumps messages and then copies the screen. Every pixel check therefore sees a full repaint, and a control that draws only its invalidated region, or misses an invalidate on resize, would still pass. The ImageSpot test only snaps the control at its natural size. It checks the background at (8,8), the reddish image at (9,8) and (15,15), and the background at (16,15).

I want a path that resizes a shown control and reads the screen with no repaint beyond the one the resize triggers. Screen can then become Refresh followed by that path at the current size, which avoids a second copy of the capture code. For ImageSpot with ScaleImages false, growing it to 40×25 should re-center the 8-pixel image. So (9,8), which was image before, must now be back color. That catches a control that keeps the old drawing in the area that stays visible. The other control tests get similar post-resize probes. Any other controls not yet covered probably need the same kind of check.